The tenant service no longer builds against the current cache API, whose `Items` probably cannot be indexed or counted as a list any more. Keep the existing behaviour: the first tenant stored becomes active, and loading picks the first cached tenant, or null when none exist.

Right now the add path checks `_cache.Items.Count == 1` to decide whether the newly stored tenant becomes `ActiveTenant`. The load path takes `_cache.Items[0]` as the default selection when the cache is not empty. Both depend on `Items` being a list. Other services are also switching from returning `Items` directly to `Items.ToArray()`, which fits `Items` now being a plain sequence. So the indexer and the list `Count` are the likely breakage.

For the count I use `_cache.Count`, which the load path already relies on, so it costs nothing and avoids enumerating. For the default I use `Items.First()` rather than copying into an array just to index it. The `_cache.Count == 0` guard stays in front of it, so `First()` cannot throw on an empty cache. Which tenant counts as "first" depends on the cache's enumeration order. That was already true of index 0, though it probably deserves a look. Tests should pin down that the first added tenant becomes active and a second one does not, and that loading with no name selects null on an empty store and a cached tenant otherwise.